Three places each decide on their own which monitor is the 3840x2160 panel: the demo-mode check at startup, the main window's placement, and the screen for the verification-failed dialog. They can drift apart. I want one shared rule: use a non-primary 3840x2160 screen if there is one, otherwise any 3840x2160 screen.

Today Program sets frmMain.IsDemoMode with Screen.AllScreens.Any over 3840x2160 bounds. The frmMain constructor's else branch runs FirstOrDefault for a non-primary 4K screen, then falls back to First, which throws if nothing matches. The verify-failed path repeats the same search with FirstOrDefault on both sides and gets a nullable Screen. The three copies mean the same thing now, but nothing keeps them in step. A change to the size or the preference would have to be made three times.

I'll add one internal static helper on frmMain that returns the preferred screen or null. The startup check then becomes "helper returns null", which is the same as the old Any test. Program then no longer needs System.Linq. The constructor takes .Bounds directly. That relies on the else branch only running when a panel exists, which probably follows from IsDemoMode, so I should check it. The verify dialog already handles null. Tests should cover three things: demo mode when no 4K screen is present, a non-primary 4K screen chosen over a primary one, and a primary 4K screen used when it is the only match.